After sending emails, the messages box is supposed to list the addresses that failed or were skipped, with their errors. Instead it shows the selected row's details, so the send errors never reach the user. The failure summary must stay visible after a send.

Right now the send handler puts the joined list of skipped entries and failed items into tbMessages inside the try block. The finally block then resets the cursor and calls BindItems. Going by the comment I intend to leave there, BindItems restores the previous selection, and that restored selection writes the selected row's details into the same textbox. So the failure summary gets overwritten the moment the list rebinds. The user never sees which addresses failed or why.

My fix is to build the summary into a local inside the try and assign it to tbMessages only after the finally block has run. I'm keeping the rebind in finally so the list still refreshes if Send throws. In that case the exception skips the assignment, and the textbox keeps whatever BindItems put there. I'll also leave a short comment explaining why the assignment comes last. I could instead stop BindItems from touching the textbox, but that would change what selection display does everywhere else. A test should check that after a send with failures, tbMessages holds the failure lines and not the selected row's details.